Some test code uses names that mislead or say too little. In the compressed-pixel test, the loop over the expected SOPs calls each entry's UID array `study`. In the image-volume tests, the fixture field is just `_f`. Rename these so each name says what it holds. Test behaviour must stay exactly the same.

In `CompressedPixelTests`, the wait loop deconstructs each entry of `sops` into `spec` and `study`. It then compares the length of the `/api/studies/{spec.StudyInstanceUid}/instances` array against `study.Length`. That second element is the set of SOP instance UIDs expected for the study. Calling it `study` reads as if it were the study itself, and the study UID is already `spec.StudyInstanceUid`. I'll rename it to `sopUids`. The loop still fetches the same endpoint, still checks the success status and array length, and still returns false on a mismatch, so logic is unchanged.

The same cleanup applies to `ImageVolumeTests`. The one-letter `_f` becomes `_fixture` in the field, the constructor and every use (`Sops`, `StudyUid`, `Service.WatchDirectory`). Other test files probably need a look for similar names. No new test is needed; the existing tests should pass unchanged, since the renames change no assertion's logic.